Two problems in the DP debug view model. Sending a report command crashes with a null reference when no device ID is selected, even though the report could go out without one. Paging through a DP property's value list also breaks when the last page stops on a value below Max and the next step would overshoot Max. The next page should then wrap back to the first page, but today it does not.

The report command builds a ReportDpInfo and reads DPModel.DevId.Key directly. When DevId is unset, that read throws before the message reaches Messenger. A null-conditional access is enough here: DevId becomes null and the rest of the report still goes out. I should check that whatever handles Name + "ReportExCmd" copes with a null DevId. DpType and GatewayTimeType are dereferenced the same way, and I am leaving them alone for now.

For paging, the next-page routine wraps to the start only when iTmpDataValue equals Property.Max exactly. The fill loop adds Step, and when the value goes past Max it clamps to Max and breaks, so that path does reach Max. But a page can also end because it is full while the current value is still below Max and value plus Step is above Max. In that case the equality check fails and the routine tries to build a page past the valid range. The cleanest fix is to widen the wrap condition so it also fires when iTmpDataValue + Step > Max. That treats "no further step fits" the same as "reached Max". Reworking the loop to always land on Max would alter how the pages are laid out. I also need to correct the loop comment, which says the final page always ends at Max. A test should cover a range where Max is not a multiple of Step and the page fills just before Max. It should check that the next call resets iTmpDataValue and upIndex to 0, and that exact-Max wrapping still works.